When an upgradable station finishes a recipe, the output lands in the station's output storage, but nothing is recorded in player statistics. As a result, achievements, quests or analytics that count crafted items miss everything made at these stations. The crafted result should be counted per item, keyed "craft.item.<item uid>" and increased by the crafted amount, so that crafting three metal records a total of 3.

Right now StationUpgradableManager, when a recipe completes, writes recipe.Result[0].Item and its Amount into _instance.StorageOutput.Cells[index]. It then marks the cell state with the value 2 and sets the duration and timestamp. No statistics signal is fired anywhere on that path. The manager already gets its collaborators through the constructor (AddItem, StationRecipeSelect, Transitions and the rest), so the natural fix is to inject the StatisticsAdd signal the same way and fire it right after the output cell is set. I could fire it when the player collects the output instead. But "crafted" means the moment the recipe produces its result, and the output cell is set there. Firing at production also means the count does not depend on the pickup path, which goes through AddItem and would be hard to tell apart from other item sources.

The key should be "craft.item." plus recipe.Result[0].Thing.Uid, and the value the result's Amount. Only the first result is recorded, which matches what is placed into the cell. The injection container probably resolves the new constructor parameter on its own, but that still needs a check. The survival test that crafts metal should assert that the local statistics entry "craft.item.Metal" has a Total of 3 after the three metal are produced.